The gateway's service methods build a `CUtility` in their exit blocks to run scheduled-process handling before the process details are collected. Another type named `CUtility` is now probably reachable from the `PelvaNix.GateWay` namespace. That makes the bare name ambiguous: either the build fails, or the code quietly binds to the wrong class. The exit paths must keep using the shared PelvaNix utility class, across every gateway service. This matters because every call, whether it succeeds, fails or throws, runs this handling before its response details are built.

Every service method in this file ends with the same exit block. It calls `_oDiag.WrenchDiagnosis(DiagnosisTrigger.Exit)`, creates a `CTools` and a `CUtility` on `moBaton`, and calls `ManageScheduledProcess(false)`. It then runs `ExitHandler` to fill the process-detail list and attaches that list to the response. The comment in the first method says `ManageScheduledProcess(false)` runs on every exit path, whether the login succeeded, failed or threw. Because of that, whatever `CUtility` resolves to is exercised on every request.

The class is written as a bare `CUtility` inside `namespace PelvaNix.GateWay`. C# looks up a simple name in `PelvaNix.GateWay` before it moves out to `PelvaNix`. So a `CUtility` declared in the gateway namespace, or one brought in through a using directive, can shadow the intended class or make the reference ambiguous. I can't be certain which case applies without checking the other type. Either way the bare name no longer reliably means the shared utility, so I want the reference to state its namespace.

I'm qualifying it as `PelvaNix.CUtility` at each creation site. One alternative is a using alias at the top of the file. An alias at compilation-unit level would still lose to a type declared in `PelvaNix.GateWay`. An alias named `CUtility` inside the namespace body would clash with a member of that name. Renaming the other class is a bigger change and belongs elsewhere. A `global::` prefix would be the most defensive choice. `PelvaNix.` is enough unless some namespace or type called `PelvaNix` exists under `PelvaNix.GateWay` or `PelvaNix`, which probably doesn't, though it's worth a quick check. Explicit qualification also matches how the other gateway files handle the same construction.

The change has to go into every exit block in this file, nine of them, and into the matching blocks in the sibling gateway files. Those files vary: some use `TOOL` instead of `CTools`, some call `ManageScheduledProcess()` with no argument, and some use `ExitHandler` with `out` instead of `ref`. Only the `CUtility` type name needs to change. The constructor arguments, the argument passed to `ManageScheduledProcess`, and the order of the calls stay exactly as they are. That order matters because `ExitHandler` reads from the baton and must see anything the scheduled-process handling recorded. I also still need to search for any other bare `CUtility` references outside these exit blocks, such as in try bodies, fields or helpers, that would hit the same resolution problem.

A few edge cases are worth thinking through. If both classes happen to have a compatible constructor and a `ManageScheduledProcess` method, resolving to the wrong one would compile without any error. That silent mismatch is worse than a build failure, and it is the main reason to make the reference explicit. Conversely, if the shared class ever moves out of `PelvaNix`, every one of these sites will fail loudly, which is acceptable.

For testing, the first check is that the gateway project builds with both `CUtility` types present. Beyond that, one exit-path test per service should pin behaviour: force a failure inside the try block and confirm that the shared `PelvaNix.CUtility.ManageScheduledProcess` still runs. The test should also confirm that its baton entries appear in the response's `ProcessDetails`, and that the success path produces the same details as before.